When converting a PST, if processing a subfolder fails, the converter silently retries the whole subfolder once. That can duplicate items already written for that subfolder. The second failure's error also escapes with no context. A failing subfolder should be processed once and its error surfaced rather than blindly re-run.

Inside ReadFolderStructure, the loop over folderInfo.GetSubFolders() wraps each recursive call in a try block. Its bare catch calls ReadFolderStructure again with exactly the same arguments. Nothing changes between the attempts: same subFolderInfo, same pst, same folderInfo_Write and folderPath, same targets. So the retry mostly repeats whatever failed. Worse, a failure partway through may already have written messages or created folders on the target (Office 365 or one of the IMAP clients), and a re-run probably writes them again. The bare catch also throws away the first exception. Only a second failure propagates, and it may differ from the real cause.

I am dropping the try/catch and making a single call, keeping the comment about folderPath and folderInfo_Write being passed by value. Exceptions now propagate to whatever handles them higher up; I still need to check that the caller logs them usefully. A test should make one subfolder throw and confirm its items are not written twice and the original exception reaches the caller.